The hub-driven screen tests cannot get through the rate-sheet jobs. When a step clicks a button that opens a modal dialog, such as the period popup from the rates form, everything stalls. Message boxes stop being answered, the dialog's own step never runs, and the run just waits out a long fixed timeout. A failed or timed-out test can also leave screens open that then disturb the next test. Each test should run, fail or time out cleanly, with every window closed afterwards. Tests also need a way to enter values into grid cells the way a user does.

Today `Run` starts an STA thread with an MDI hub and a 150 ms timer. The timer starts before `Application.Run`. On each tick, `Tick` answers any message box with `btn` plus `Answer`, or closes it. It then walks the open forms and invokes any pending step synchronously, right inside the tick. When the body finishes, the timer stops and the hub closes. The outer thread joins for three minutes and throws if the join fails. Every catch but the step's writes `failure` unconditionally, so a later error can overwrite the first one.

The blocking comes from running steps inside the tick. A step on frmRates that clicks cmdPeriod opens frmRateSheetPopup modally, so the step does not return until the popup closes. The comment I am about to write records that Mono fires no tick while one is still running. So while the popup is up, nothing answers its message boxes and nothing runs the popup's step. The test deadlocks until the outer join gives up. The same applies to closing a form directly from a tick: if the close raises a prompt, that prompt cannot be answered. My fix is to post work instead of doing it inline. Steps go through `BeginInvoke` into a small wrapper that records the first failure and sets a stopping flag. Closes go through a `Later` helper that rechecks visibility before closing. Each tick then returns at once and the next tick can handle whatever the posted work opened. I prefer this over nesting a message pump inside the step, as `WaitFor` does, because a step author should not have to know which clicks are modal.

Cleanup is the second need. I add a `stopping` flag. It is set when the body ends, when a step fails, when any failure is already recorded at tick time, or when the outer join times out. While stopping, ticks answer prompts with No, falling back to btnOK when there is no No button. They close only the most recently opened window, so a modal dialog ends its loop before its owner is asked to close. The body's `Finally` waits up to 30 seconds for the windows to drain and reports any that are left, by name, if there is no failure already. The timer now starts in the hub's `Shown` handler, because Mono may drop a timer started on a thread that has no window yet. The tick handler also gets its own Try, since an exception escaping a tick would otherwise go unrecorded.

A few edge cases shape the details. I collect the windows list once, through a shared `Windows` function. It skips the hub, disposed and hidden forms, and forms owned by another thread, checked via `InvokeRequired`. frmException is still hidden rather than closed, because the app reuses that one form for later errors. After handling one message box I exit the tick, so one prompt is handled per tick. I lock `steps` while scanning it, since the JobTests steps register further `OnForm` steps. Only the first failure is kept everywhere.

The outer side changes too. A `seconds` parameter defaults to 120. On timeout I set stopping so the timer tears things down, join for up to 60 more seconds, and put the collected messages into the exception. The worker becomes a background thread so a stuck window cannot keep the test process alive. A shared `Type` helper exits edit mode, activates the cell, enters edit mode, replaces the selected text and exits again. Grid-bound logic probably reacts only to real edits, which is why I go through edit mode instead of setting the cell's value.

The new JobTests exercise all of this. The new-sheet test drives frmRates through the modal popup, types rates into the grids and saves. A good test should also check that a failing step surfaces as the reported exception with the messages attached, and that no window survives the run.